Reading an Oracle schema with a table-name filter should give the same results for the matching tables as reading the whole schema. Today this appears not to hold in two ways. A table's modify date can differ from the unfiltered read when its newest unique index has an unrelated name, for example a function-based index. Relations that reach the filtered table from a table outside the filter, such as DEPT_REG_FK from DEPARTMENTS to REGIONS, appear to be dropped. Dates and relations should match the unfiltered read.

The Oracle synchronizer goes through CountObjects, GetObjects and GetRelations. When the DatabaseRow has a Filter, the queries are probably narrowed by name. That narrowing probably reaches too far. The date query for a table likely considers only indexes whose names relate to the table, not every unique index on it. The relations query likely keeps only relations whose foreign-key table passes the filter, so a relation pointing into REGIONS from DEPARTMENTS is lost. The fix has to apply the filter to the table being read, not to index names, and must not filter on the FK side. Exactly where that happens in the Oracle queries still needs a look.

I want a regression test that compares the two reads rather than hard-coding a date. I'll add a small ReadOracle helper that registers the row, creates the synchronizer with a Locker, runs the three steps with a progress-reporting worker and asserts they succeed. The test then creates a function-based unique index, reg_name_lower_uk on lower(region_name), whose name says nothing about REGIONS. Before creating it, it sleeps a little over a second so the new index is clearly the newest object at Oracle's date granularity. It reads the whole schema and then a copy filtered to "REGIONS".

The test should check three things. The filtered read returns exactly one table, REGIONS. Its ModifyDate equals the one from the full read. DEPT_REG_FK is present with DEPARTMENTS as its FK table. The index is dropped in a finally block so the shared hr schema stays clean for other tests, even if an assertion fails.